The Teams tests only check that the main form got disposed. That does not show the program really ended. Main could still be running, could have failed with an exception, or could have left its tray icon for Mono's finalizer, which throws at exit. The tests should prove a clean end on every exit path. That includes the path where the settings dialog is cancelled while the program was started visible.

Right now the Exit test checks Assert.True(Host.Closed(form)) and the last-start test ends with Assert.True(Host.Closed(fourth)). That only polls form.IsDisposed. A disposed form can hide three problems. Main may still be looping. An exception may have reached Application.ThreadException. The NotifyIcon may be undisposed, and niMain is not in components under Mono, so the designer's Dispose misses it. Host now has Ended(), which joins the program thread, asserts that no failure was recorded, and checks that the tray icon was disposed. I use that instead of Host.Closed, and I drop the now-unused fourth local.

The last scenario gets stronger too. It currently clicks OK twice and checks that Teams stays the default. I want to start with "/visible" and press Cancel, because the Load branch that shows the settings dialog and closes is the risky one when the form is about to be shown. Load has to return right after Close(), since the form is disposed by then. With Cancel I expect DefaultIMApp to be "Cisco Spark" afterwards. That is probably what the earlier cases in this test leave it as, so it is worth a look. The test pins down a clean end and an unchanged default app.